Two problems turn up when an IL file is imported. A ticket whose issue date cannot be parsed is still saved whenever its tour code matches a filter. A header with a blank period-end date gets the default date in the local short-date format instead of the yyyymmdd form the file itself uses. Both need fixing so imported data stays consistent.

When a record is a summary, the loop over `filters` sets `bIsIssandTicketsToBeSaved` as soon as `CheckTourCodeForFilter` matches the tour code. It never looks at `dateOfIssue`. A record whose parsed issue date came back as the "BAD_DATE" marker is therefore kept like any other. I'll make the loop skip the match when `dateOfIssue` equals "BAD_DATE", so a bad date can never set the flag. I'm leaving the filter check itself alone, because the tour-code rule is not the problem.

The header problem is separate. When `reportPed` is blank, it is filled with `m_dtDefaultPed.ToShortDateString()`. That result depends on the machine's culture and does not match the yyyymmdd dates in the file, so whatever parses `reportPed` later probably fails or misreads it. Formatting the default with "yyyyMMdd" keeps it in the file's own form.

Tests should cover two cases. A blank-PED header should come out as the expected yyyymmdd string. A filtered ticket with an unparseable issue date should not be saved.